Bulk inserts of Kthuong entities fail or land in the wrong place because the SqlClient provider targets the unqualified table "kthuong". The table actually lives in the PMIS schema, and the copy needs to go there. Two robustness problems come with it. The per-connection-string database cache in the AppDomain can be read and changed by several threads at once while providers share it, which risks corrupted or duplicated entries. The bulk copy object is also never closed after use. Bulk inserts should reliably write to PMIS.kthuong and clean up after themselves, and the cache should behave correctly under concurrent use.

GetDatabase fetches the "netTiersDatabaseCache" Hashtable from AppDomain data, looks up or creates a SqlDatabase for the connection string, and stores it back. ClearDatabaseCache fetches the same table and clears it. Neither method is synchronized, and the cache is shared by every provider in the domain. Two threads can each see the cache as missing or lacking a key, and both create and write entries, or one can clear the table while another is inserting. I wrap the whole body of each method in a lock on AppDomain.CurrentDomain. That is the object both methods already go through, so every provider instance serializes on it. A private lock field would be per instance, or per type if static, and would not cover other code that uses the same AppDomain key. Holding the lock across the return value in GetDatabase is fine because the work inside is brief.

In BulkInsert, the SqlBulkCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed. I move the declaration above the try and close the bulkcopy in finally when it is non-null. That also covers the case where an exception is thrown before or during WriteToServer. When a transaction manager is open, the copy probably uses that manager's connection. Closing the SqlBulkCopy should not close a connection it did not create, but I still need to confirm this against how the copy is constructed in each branch.

The destination name "kthuong" resolves against the login's default schema, and that is not PMIS. I change it to "PMIS.kthuong". The column mappings stay as they are. A test should bulk insert a few Kthuong rows and check they appear in PMIS.kthuong, both with and without an open transaction manager. A second test should call GetDatabase from parallel threads with the same connection string and interleave ClearDatabaseCache, with no exceptions and a consistent cached instance.